The length-prefixed ASCII string format (big-endian int32 length, then ASCII bytes) is written out separately in several message classes, including the alert server message. The copies can drift apart, and the alert server one throws on a negative length while others treat it as empty. Every message type should encode and decode these strings identically.

The alert server message currently writes id and data by looping over both values, writing IPAddress.HostToNetworkOrder of the length and then the ASCII bytes. On read it converts the length with IPAddress.NetworkToHostOrder and passes it straight into br.ReadBytes. The PassThrough and VB20 messages each keep their own ReadString and WriteString with the same layout. The read side differs, though: those helpers return an empty string when the length is zero or less, whereas the alert server path would throw for a negative length. Since every message derives from Comms_CommsMsg, I'm moving one protected static ReadString/WriteString pair into that base class. I'm deleting the copies in PassThrough and VB20 and having the alert server call the shared pair for Id and Data.

Writing does not change: null still becomes an empty string with a zero length. Reading a negative length now yields an empty string instead of an exception. Once the inline code is gone, the System.Net and System.Text usings are no longer needed here. Other subclasses probably still need a look for similar inline copies. A test should round-trip id and data through both constructors, including null and empty values. It should also check that the exact bytes match the earlier layout: type byte, direction, big-endian lengths, ASCII.